When an RS232 code is tested on a serial port of this PC, CR and/or LF are appended to every send part according to the line options. RS232 device codes already hold their own CR and LF. The test should send each code's bytes exactly as stored. Telnet termination must keep working as before.

Right now Rs232Communicator has AddCarriageReturn and AddLineFeed, which ucTestRS232 fills in as ILineSupportedTester. It passes them to SerialCode.TestCodeOnRS232, which runs each send part through the static Terminate before port.Write. So the bytes that reach the device depend on UI flags, not on the stored code. I could have ucTestRS232 simply pass false. That would leave dead plumbing in place and a misleading signature. Instead I drop the flags from the communicator and from TestCodeOnRS232, which then writes part.GetCodeBytes() with part.GetLength().

Terminate is also used by TelnetCommunicator, so its logic moves there, along with private CR and LF byte constants. It must keep the same behaviour: the CR goes in before a trailing LF, terminators that are already there are not doubled, and non-ASCII commands pass through unchanged. ucTestRS232 keeps AddCarriageReturn and AddLineFeed as plain properties because FrmRecord's designer sets them. It stops implementing ILineSupportedTester. I still need to check whatever looks for that interface.

Tests should pin down two things. First, an RS232 send part is written exactly as stored. Second, Telnet termination gives the same bytes as before for codes that already end in CR, LF or CRLF, and for codes that end in neither.